The social tests cover almost nothing. Chat is exercised only for one channel line making the round trip. Nothing covers the shout popup, messages from another player on the socket, blocking a player from the chat, whispers addressed to someone else, or the friends screen with its gifts, invites, level rewards, history and cutting a friend. The packet wire format also has no direct check. These paths can break without any test failing. They need coverage that drives the real screens against the test server and leaves the shared session as it found it.

Today the social test class has a single chat test. It opens the chat window from the lobby and types "hello channel" into `m_InputText`. It then waits in real time until a `MsgListItem` shows "nick : hello channel" and checks that the input cleared. Every line that test sees comes back from our own socket. So the receive side is only ever tested with our own nickname and id, and the block list and whisper filtering in `NetSockets` never get a foreign sender.

To test the receive side honestly, I need a second participant on the same socket server. The simplest is a plain `TcpClient` to 127.0.0.1 on `GameSession.Server.SocketPort`. Before sending, I wait until `SocketClientCount` goes up, so the server knows about it. It should write packets exactly as the game does. That means building the body with `NETPACKET.InPutByte` (user id, nick, then texts) and wrapping it with `SendData`. Hand-rolling bytes would only test my own copy of the format. A small helper for sending and one for "chat shows this line" keep the tests readable.

That same reliance on the wire format is why it gets its own pure test, with no session at all. It packs an int, a Korean nick, a bool, a float and mixed-script text into a `USER_SECRET_TALK` packet. It checks that the first int of the wire equals its length, and that the length is `HeaderSize` plus the body. Then it copies the wire into a zeroed 2048-byte buffer, as the receive path sees it, and reads it back with `SetData` and `OutPutVariable`. The edge I care about is that only the header's length belongs to the packet, not the trailing zeros. The read cursor must end exactly at the body length.

The chat test grows into a fuller flow. After the channel line, it taps `m_ShotBtn`. The shout popup is a prefab the window only instantiates, so I find "Chatting_shout(Clone)" and take its `Chatting_Shout`. Then I fill its input, press its button, and expect "[!] nick : big news". Next, the other player sends a channel line as Elin (2101). I click the nick collider on that line and check the user info popup names Elin. I press block and wait for `Check_BlockUser(2101)`, then check that the last `SetChatBlc` request carried `BlcClrTp` "0". Because the session is shared, I remove 2101 from `BlockList` afterwards.

A separate test covers filtering. The other player sends a whisper addressed to "Gale", then one addressed to me. Only "[From] Finn : psst" should appear in the SecretTalk list. With Finn in `BlockList`, Finn's channel line must be dropped while Gale's gets through. Waiting for a later unblocked or addressed message is how I prove the earlier one was processed and dropped, rather than just not yet arrived. The short sleep keeps the two sends ordered as separate packets. The `finally` clears the block so other tests aren't affected.

The friends test walks `UI_Bro` through each of its flows. It sends Elin a bell, checks `TodayPresent`, `BroActPwGift` ConIdx "11", and that the button is disabled. On the invite tab it expects two recommendations, searches "Iris", invites her, and checks `InviteBroList` has 2301 and the `BroNickFind` nickname. On the reward tab it claims the single enabled level-20 reward, expecting 200 SvBell and Elin's `RewardBroLv` at 20. It then reads Elin's bell message in the history tab and cuts Finn (BroCut ConIdx "12"). At the end it reloads `load_BroDataList` until two friends are back, so the session is restored. All of this depends on the fake server's fixtures, which I still need to line up with these names and ids.